In the visitor feedback attachment type model, the helper that loads the existing record before an update or delete is called `A`. That name says nothing about what it does, which makes these methods hard to read and maintain. The helper should have a name that says it fetches visitor feedback attachment type data.

Both the update path and the delete path in this model start with `await A(VFAttachmentType1)` to get `currentData`, and only then build their field strings from `EntryID`. The single-letter name `A` gives no hint that this call returns the current stored state of a visitor feedback attachment type. A reader has to jump to the definition to understand what `currentData` holds. I am renaming it to `VisitorFeedbackAttachmentType`, which matches the entity the class deals with. Behaviour stays the same: the same argument goes in, the result is awaited the same way, and the later `EntryID` handling is unchanged.

The definition of `A` has to be renamed along with these two call sites. So does any other caller, possibly in other files, and any interface or base declaration it implements. I still need to search the project for every use. The new name also has to stay clear of any existing member or type named `VisitorFeedbackAttachmentType` in scope, or the compiler may resolve it to the wrong thing. A clean build is the main check here. Existing tests for update and delete should pass without any change.